Asking TestManager for more quiz questions than the pool holds makes it hang forever. This happens both for the general question draw and for the acupoint (XueWei) draw, and it freezes the app whenever a requested count exceeds the data, for example with a small table. When the pool is too small, the request should simply return every eligible question, which is what the chapter draw already does.

GetQuest loops count times, and each pass retries a random pick until it finds a question not already in ret_list. Once ret_list covers all of all_list, the retry can never succeed, so any count above the table size spins forever. The existing comment even admits this. GetXueWeiQuest has the same flaw, made worse because eligibility is checked inside the retry: questions with more than 3 entries in AnswerList1 or AnswerList2 are rejected there. So the effective pool is smaller than data_list.Count, and a plain size bound on the raw list would still hang.

My fix is to filter the XueWei data up front to questions with at most 3 answers in each list. The retry then only tests distinctness, and both draw loops can be capped at the pool size. The later loop that builds TestXueWeiInfo runs to count, so it must iterate ret_list.Count instead. Otherwise it would index past the shorter list. Tests should request table size plus one for both draws, assert they finish within a timeout, and check that the result equals the whole table. For the XueWei check, that probably assumes every point qualifies under the limit of 3.